The SailPlay commands in the plugin's views each have to handle the same few things on their own: reading the order's cached guest, letting the cashier type on the on-screen keyboard without the plugin window covering it, reporting a SailPlay response that is not done (including no answer at all), and opening the next view. Commands should share this behaviour. A keyboard closed without input should leave the old text in place. A failed navigation should not undo or hide work the command already finished.

Right now the views base class gives commands `OperationService` and `Ping`, and nothing more. Every command that needs the order's guest, the keyboard, SailPlay error reporting or navigation has to do it on its own. The new processors and the order events handler already read the guest phone through `ICache.GetOrderGuest`, so the views need the same cache. I am exposing `Cache` from `CacheDIController.Kernel` the same way `Ping` comes from `PluginDIController.Kernel`, so nothing new has to be injected.

`ShowKeyboard` minimizes the view while the keyboard is open and restores it in a finally block, so the window comes back even if the keyboard throws. A null result from `viewManager.ShowKeyboard` falls back to the old text. The view may be null, for example when a command runs with no window. For that case I move the WindowState change into a separate static `SetMinimized` and call it only when there is a view, so no WPF type is touched in the null case. The change goes through `view.Dispatcher.Invoke` because commands may run off the UI thread.

`IsDone` treats a null response, or one with no message, as SailPlay being unavailable and otherwise shows the response's own message. That matches the text the payment processor uses. `Navigate` catches and logs through `LogDIController`, keyed by the concrete type's name, and does not rethrow, so a broken next view does not look like a failed operation.

Tests should cover these cases:
- a null and a non-Done response give false and show the right popup
- a null keyboard result returns the original text
- a null view skips minimizing
- a throwing navigate action is swallowed